On the matching screen, when the player drops two items onto their shapes in quick succession, the level-complete screen can open more than once. The second match lands a fraction of a second after the first, and both matches end up triggering the success screen. The level should end exactly once, at the moment the last shape is matched, no matter how closely the final matches follow each other. Opening the success screen twice replays the finish effect and can confuse whatever the host does when a level ends.

ControlScreen.FindItem decides on each call whether the level is over. It loops over every ItemFind in the scene with FindObjectsOfType and returns if any of them is not IsFind. Otherwise it calls control.SuccessScreen(). This check holds no state, so it answers "is everything found right now?" every time. It does not answer "has this call just completed the set?"

That is where the double ending comes from. The call to FindItem probably happens only after an item's fly-in animation, while IsFind on the shape is probably set earlier. If so, two matches that overlap in time produce two FindItem calls that both see every shape already found. Each of them then opens the success screen. I still need to confirm where TweenTarget sets IsFind and where it calls FindItem, but the symptom fits that ordering. Matched shapes and items are also destroyed later. So the scene scan depends on timing and on which objects are still alive.

One fix would be a guard flag on top of the existing scan, so SuccessScreen only fires once. The method would still rescan the scene on every call, though, and would still depend on the state of objects that are being destroyed. A simpler way is to count the ItemFind objects once in Start and keep a counter of FindItem calls. The level ends when the counter equals that total. Equality fires exactly once, on the call that completes the set, however close together the calls arrive.

There are edge cases. Shapes added after Start would not be counted, and I believe the matching screens build all their shapes up front. If FindItem were ever called twice for the same item, the level would end early, so each TweenTarget must call it only once per match. A screen with zero shapes never ends, because the counter is already above zero when it is first compared. That matches the old behaviour only loosely, since the old scan would end on the first call. ControlScreen's Start also has to run after the shapes exist. The doc comment should then say the shapes are counted at start and the level ends once, on the last FindItem.

The test should cover the race itself rather than a single match. I'll set up two shapes and two items in separate rows. I drag the first item onto its shape, check that its collider is disabled and that the drag effect is parented to it, then release the pointer. I drag the second item straight away, so the second match lands shortly after the first. After running, the first shape should be found, the done image should show, and the first item should sit on its shape at scale 2. Then I step frames, and each time the finish object turns active I count it and deactivate it. Exactly one ending must be counted. All shapes and items should be destroyed, and the done image should be hidden again.